The projected wrapper class for ContactListLimitedWriteOperations in Windows.ApplicationModel.Contacts is incomplete. Its existing members refer to an inner object reference that nothing declares. There is also no way to build a wrapper from a native object reference, and there is no inequality operator to go with the pointer-based equality. The class should compile and be constructible when marshaling. It should also compare consistently, the same way as the other sealed Contacts wrapper classes.

Right now ThisPtr reads `_inner` and falls back to the IWinRTObject NativeObject, and the equality documentation says null counts as a zero pointer. Nothing in this class declares `_inner`, though, and nothing sets it, so the class has no backing state and no entry point that marshaling can use for a native object. I'm adding the same shape I'm giving the sibling sealed classes. That means a nullable `_inner`, and a lazily created default interface view of IContactListLimitedWriteOperations exposed as `_default`. It also means an internal constructor taking an IObjectReference. That constructor QIs it to the interface's IID, which it gets through GuidGenerator and the helper type, and then sets up the Lazy. Deferring the interface view avoids work for wrappers that are only compared or passed along. The Lazy factory, CreateContactListLimitedWriteOperationsInterface, probably still needs a look to confirm it exists here with a matching signature.

I also want `!=` defined as the negation of `==`. That way both operators go through the same pointer comparison, nulls included. Because the class is sealed, IsOverridableInterface simply returns false. A test should wrap one native object twice and check that `==` holds and `!=` fails. It should also check null against null, and null against a live wrapper.